The ABI projection interface for IWindowsCopilotWindow2 declares a static AbiToProjectionVftablePtr, and it has the unmanaged entry points for SendPromptWithConfirmationBehavior and SendFileWithConfirmationBehavior. However, nothing ever builds or fills the vtable that pointer should refer to. When a managed implementation is exposed to native callers, the pointer is left at zero, so native code has no usable function table to call through. The vtable needs to be set up and populated so that native callers can reach both methods.

Today IWindowsCopilotWindow2 has the UnmanagedCallersOnly methods Do_Abi_SendPromptWithConfirmationBehavior_0 and, probably, Do_Abi_SendFileWithConfirmationBehavior_1. Nothing assigns AbiToProjectionVftablePtr, so it stays at its default of zero. Any CCW built for a managed implementer would hand native code an empty table. The sibling interfaces IWindowsCopilotStatics2, IVisualAssistantExtension and IVisualAssistExtension have the same gap, and I am handling them the same way.

I'm adding a static constructor. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, keyed on the ABI interface type and sized as the IInspectable vftbl plus two pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory, then writes the two method addresses into slots 6 and 7. Slots 0 through 5 are IUnknown and IInspectable, so the interface methods start at 6. A static constructor ties the allocation to first use of the type, which fits a static readonly field better than lazy initialization somewhere else.

Each function-pointer cast has to match its UnmanagedCallersOnly signature exactly. For SendPrompt that is this, prompt, formCode, origin, confirmation behavior and WindowId, returning int. SendFile takes two more IntPtr arguments. The slot order must follow the metadata order: SendPrompt first, SendFile second. The other interfaces get matching constructors and, where it is missing, the caller-side extension methods. A test should check that a managed implementation called through the CCW at slots 6 and 7 reaches the right method with the arguments marshalled intact, and that AbiToProjectionVftablePtr is non-zero after first access.